When a post-effect helper stops applying to its children while effects are active, those child renderers keep the helper's effect materials instead of going back to their shared materials. They should get their original shared materials back as soon as they leave the helper's scope.

Right now SetApplyChildren only drops the cached _renderList when the flag changes. The next read of renderList rebuilds it with the narrower scope, and nothing else runs. The problem is that the child renderers that just fell out of the list are still wearing whatever MaterialMgr swapped onto them while _keywordEnable was on. The helper no longer tracks them, so nothing will ever restore them.

The fix is to walk the old list before discarding it. I only do this when effects are enabled and isApplyChildren is going to false. For each renderer I call MaterialMgr.Instance.ResumeSharedMaterials, but I skip the helper's own Renderer because it stays in scope. Doing this inside SetApplyChildren fits, since it is the only place that still holds the old list. I leave the reverse direction alone, where children are being added. It probably needs the renderers to pick up effect materials, which is a separate matter. The doc comment has to say this no longer only drops the cache. A test should turn on an effect with children in scope, then call YYPostEffectHelper.Get(actor, false). It should assert that the child renderer's sharedMaterial is the same object as the original.